The explanation panel shows the wrong English text for the currency entry. Korean players read that it lets them buy or upgrade items. English players, and any other non-Korean language, get a copied critical-attack description instead. Both should get an accurate English equivalent of the Korean text.

In ExplanationBase, this case switches on the system language to set LocalFontBase.text. The Korean branch says the currency can be used to buy or upgrade items. The English branch and the default branch both still carry "THE PROBABILITY OF CRITCAL ATTACK\nIS INCREASED", which is probably a copy-paste left over from the critical item's entry. That string also misspells "CRITICAL". The fix is to translate the Korean meaning into English, in uppercase to match the other English strings, and keep the "\n" break so it wraps in two lines like the Korean text.

The default branch duplicates the English one. I update both so that unsupported languages also get correct text, rather than restructuring the switch. Other cases in this switch are probably pasted the same way, so I'll scan the rest of the file for mismatched translations. A check for this would open the currency explanation under English and under some other language and confirm the buy/upgrade text appears.